When a game ends with Escape, the high-score table closes the moment it appears, because that same Escape is still held down. The table should stay up, and still let the player toggle the sort with 'T', until a new Escape press arrives. The test should cover this.

Right now the high-score screen sorts the records, calls ScoresList "by score", and then loops while KeyPressed(VK_ESCAPE) is false. Escape is also what ends the game, so that key is probably still down when the loop starts. The condition then fails at once and the table is gone before anyone reads it. I want to wait for Escape to be released first, polling KeyPressed with a short Sleep(50u), and only then start the real loop. Draining the key state some other way would be more fragile than simply waiting for the release.

The test types an Escape before calling HighScores, then has a background thread wait, type 'T' and then a second Escape. It should show that the first Escape does not close the table. It should also show that the table is listed a second time after 'T', so the expected names are "Ada", "Ada". The score file must stay 32 bytes.